When a report crashes, the recovery step can damage the end-shift scan list instead of protecting it. It rewrites end2 from the end3 snapshot even when the current run never took that snapshot, which happens on a test run or when the crash comes early. A stale end3 from an earlier report then replaces the tickets the clerk just scanned. The same problem exists in the second report path whenever end3 is non-empty. After a crash, end2 should be restored only from a snapshot taken by the same run. In every other case it should be left alone.

The crash handler in `Calculatereport` always calls `lotto_fuc.storeticket(lotto_fuc.retrieve(end3), end2)`. But end3 is written only deep inside the try block, just before the Inventory and Database backups, and the comment there says test runs skip all three copies. A test run that crashes, or any crash before that point, therefore loads whatever end3 an earlier report left behind into end2. The second crash handler further down only checks that end3 has a non-zero length. That stops an empty end3 from wiping end2, but a stale one still gets through.

In `Calculatereport` I'll declare a local `snapshot` flag before the try block. I'll set it right after the end2→end3 `storeticket` call, and the catch block will restore only when the flag is set. I prefer this to checking file size or timestamps, because a file check can't tell whether this run wrote the snapshot, and the snapshot sits under several nested conditions that would be fragile to repeat in the handler. If `storeticket` itself throws, the flag stays false and end2 is untouched, which is right because end3 may be partial. If `File.Copy` throws after the snapshot, the flag is true and the fresh end3 is restored. In the second handler, `trep == 10` marks a test run, according to the wording I'm using there. I'll require `trep != 10` alongside the existing length check. I should confirm that this path's snapshot really is skipped exactly when trep is 10, and that it can't crash before its own snapshot in a way the length check misses.

Tests should cover four cases. A test run that crashes leaves end2 byte-for-byte unchanged even when an old end3 exists. A crash before the snapshot does the same. A crash after the snapshot restores end2 from end3. In the second path, trep equal to 10 never restores end2.